The PLC Modbus TCP tool uses local names that mislead readers. The connect and disconnect results are called `OpenState` and `BrakeDis`, the latter apparently a typo. Related code elsewhere has similar stale names. Rename them to describe what they hold so the connection logic is easier to maintain, with no change in behaviour.

In the reconnect path, the code closes the old client and builds a new `ModbusTcpNet` from `_ipaddr`, `_port` and `_site`. It stores the result of `ConnectServer()` in `OpenState` and sets `_connect_state` to Connected when `IsSuccess` is true. The disconnect path stores the result of `ConnectClose()` in `BrakeDis` and changes state only when the close succeeds. Both names are poor. `OpenState` is PascalCase and sounds like an enum, not an operation result. `BrakeDis` is unclear and hard to read. I'll call them `openResult` and `closeResult`, camelCase local names that match what they hold.

This is a pure rename, so control flow stays exactly the same. That includes the `== true` comparison and the throw-if-no-client comment. The same cleanup is going into the sibling files: the tray-status names, the reconnect thread method, and the SCR3/SCR4 timestamp fields. A build is the main check. Any existing connect/disconnect tests should still pass unchanged.